The story test drives the talk screen by calling button click handlers directly, so it passes even when the control is hidden, covered or not on the panel the player actually sees. We want the test to act through the same route a player uses, addressing controls by their visible name or label. That way a broken screen layout or an unreachable choice makes the test fail.

Right now the test finds the StoryWidgetTalk, reaches into GroupMenu for BtnAutoPlay, and invokes onClick.Call() on it. It then calls onClick.Call() on the second child of ListSelect, the 坚守城池 choice. Those calls skip whatever decides whether a player could tap the control at all. What I want is to send a player-level command through the rig, something like "click BtnAutoPlay" or "click 坚守城池", and assert on the reply it gives, such as "[player] clicked 坚守城池". A bad lookup or an unreachable target then shows up as a mismatched string. The rig's Input handler probably lives in other files and still needs checking. It has to resolve a target either by component name or by button title, search what is on screen, and report the click in that exact form.

After the autoplay click I still check the button's title becomes "manualplay". I look the button up again instead of keeping a reference from earlier. The choice-title assertion stays, so the label I click is confirmed to be there first. One edge case is two visible controls sharing a label. The handler's rule for that needs a look, and it should probably fail rather than pick one.